The combat test for the fishing rod does not fish the way a player does. It drops the float straight into the start room's fishable water and delivers a single trigger message by hand. It then counts frames from that moment, wherever the player happens to be standing. The scene's water is now a volume whose surface sits a metre above the floor, with the floor under it. The test should cast from beside that water, let the float fall in and come to rest, and check that the catch bites within the rod's waiting window measured from when the float went under the surface.

Right now the test finds the single BoxCollider tagged FishableWater and puts the float half a metre below the water's transform, moving downward. It sends OnTriggerStay once, runs frames up to just short of minTimeUntilCatch, and asserts no new ItemFood has appeared. It then waits up to the min-to-max window for one to appear. The player never moves from where the room puts them. The float never falls. The trigger fires exactly once, whereas the engine reports a body in a trigger on every frame they overlap.

The scene builder now parents a "Water" object under the mapped clear water and lifts it one metre. Its trigger is 4 by 1 by 4 with its centre half a metre down, so the surface is at the transform and the volume reaches the floor. That makes "in the water" a depth the float can fall through, with a floor it can rest on. A test that teleports to a point relative to the transform no longer says anything about where the surface is or when the float reached it. I want timing measured from the moment the float's body goes below water.transform.position.y, because that is when a player would say the float sank.

I take the floor height from where the player stands at the start. I teleport the player three metres back in z from the water's centre, standing on that floor, so the cast happens from the bank. The float starts two metres above the water's bounds centre with no velocity.

In the test play loop, I step gravity and position myself each frame at PlayerLoopRunner.frameDeltaTime. I push the float back up and zero its velocity when its collider's bottom dips below the floor. I also send OnTriggerStay every frame its bounds intersect the water's bounds, standing in for what the engine would report. Driving the body by hand keeps the run deterministic under the frame runner. Relying on real physics stepping here would make the sink time depend on things the test does not control. The loop stops as soon as a new ItemFood exists, or after (maxTimeUntilCatch + 2) seconds' worth of frames, so a rod that never bites fails instead of hanging.

Edge cases: the float might never cross the surface, which would leave sunk at float.MaxValue and fail the range check loudly. More than one item could appear, so I use Assert.Single on the new food. The bite's timing gets a tenth of a second of slack above maxTimeUntilCatch for frame quantisation. The test should pin down three things: exactly one apple from the rod's table; elapsed time since sinking between minTimeUntilCatch and just over maxTimeUntilCatch; and, after one more frame, the caught item at the float's position, which the test already checks. Whether the rod itself restarts its timer on repeated OnTriggerStay still needs a look, since the test now sends it many times.